The visualisation screens that show encoder backup status, brake state, encoder initialisation and hysteresis address drive parameters by bare numbers. Some files write them in hex (0xB3C, 0x326) and others in decimal (2876, 806) for the same parameter, so it is hard to tell whether two screens read the same value, and easy to mistype one. I want every parameter these screens read or write referred to by one shared, readable name, with each name meaning exactly the same parameter number as today. Nothing visible on the screens should change.

Right now this class reaches its parameters through hex literals. `AxisParaID(0xB3C)` is used for the channel 1 backup flag and encoder error check, and `0xB47` for the channel 4 backup flag. `Parameter(0x326)`, `0x327` and `0x328` are the EtherCat backup flags. `0x90E` is the motor brake, `0x8D1` is encoder initialisation control and `0x8CB` is the control word whose bit 0 gates the buttons. For the gear ratio the class uses `0x608F` and `0x6093`. For hysteresis it uses `0xB20` and `0xB44` through `AxisParaID`, plus `0x320`, `0x322` and `0x324` directly. The comments translate some of these into decimal ("2876", "2887", "2318", "2257", "2848"), but the code itself does not.

The sibling screens use the same parameters in decimal: 2876, 2877, 2878, 2887, 806 to 808, 2318 and 3057. So one parameter appears as 0xB3C in one place and 2876 in another. Nothing ties those together. A reviewer has to convert bases to confirm that two screens agree, and a slip in either notation would silently read the wrong parameter.

My plan is to route every one of these through members of a shared `ParameterList` enumeration, such as `ENC_CH1_Backup`, `ENC_EC1_Backup`, `MPRO_OUTPUT_FS_MOTBRK`, `MPRO_DRVCOM_Init`, `MPRO_DRVCOM_ControlWord`, `PosEncRes`, `PosFactor`, `ENC_CH1_Settings` and so on. I cast each to `uint` at the call, because `AxisParaID` and `Parameter` take an ID and the enum probably has an int backing type. I considered private constants in each class. They would be cheaper, but they keep the duplication across files, and duplication is the actual problem. One enum gives a single place where the number is written down. I leave the call shapes alone: the fixed EtherCat IDs still bypass `AxisParaID`, the brake still reads `AsInt` while the others read `DirectAsInt`, and every sub-index stays the same. This is a naming change only.

The risk sits entirely in the enum values. Each member must equal the number it replaces, so I have to compare them with care across hex and decimal:
- 0xB3C is 2876 and 0xB47 is 2887.
- 0x326 to 0x328 are 806 to 808.
- 0x90E is 2318, 0x8D1 is 2257 and 0x8CB is 2251.
- 0xB20 is 2848 and 0xB44 is 2884.
- 0x320, 0x322 and 0x324 are 800, 802 and 804.
- 0x608F and 0x6093 keep their hex form.

`ENC_CH2_Backup` and `ENC_CH3_Backup` must be 2877 and 2878, and `ENC_CH_Sel` must be 3057. One comment in the hysteresis block still quotes 0x320, 0x322 and 0x324. It stays true only if the enum matches, so I should check it or reword it.

The same substitution has to go into the sibling screens that read 2876 to 2878, 2887, 806 to 808 and 2318, and into the two encoder association screens that read 3057 in both the label update and the panel selection. Those pairs must keep using the same member so they stay in step. I should also search the rest of the project for other raw uses of these numbers, so that no screen ends up with a mix of names and literals.

A test should fix each enum member to its current numeric value, since that is what guarantees unchanged behaviour. I would assert explicitly every value listed above, including 0x608F and 0x6093. Beyond that, I want a check that `AxisParaID` on a given axis returns the same ID for the enum member as for the old literal. That matters most for 2876 and 3057, because several screens depend on those two.